The local variable that holds the version text read from the config file during the post-update check is named `sMgs`. The name says nothing about what the value is, so the update-failure logic is harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Inside the `FileHelper.FileExists(m_Path)` branch, the code reads the contents of `m_ConfigPath` into `sMgs`. If that text equals `ApplicationInfo.version`, the config file is deleted. Otherwise, if the text is not empty, `OnUpdateFailed` is invoked when it has a subscriber. So the value is the version that was saved before the update. The name `sMgs` is unclear and reads like "message", which hides the comparison the branch depends on. `sSavedVersion` states what the value actually holds.

This is a pure local rename with three uses, all within this block, so nothing outside the method needs to change. The logic stays exactly as it is: the `Equals` comparison, the empty-string guard, the file deletion and the callback. One thing I am leaving alone is that a null return from `ReadText` would make `Equals` throw; that belongs to a separate change. No new test is needed. Existing tests of the version-match and mismatch paths should still pass unchanged.